The order-routing method that sorts items to printers uses flag names that don't match the slips they control. The flag called "kuhinja" (kitchen) actually drives the SANK (bar) slip. The kitchen slips KUH-2, KUH-3 and KUH-4 are driven by flags numbered 15, 13 and 14, which match neither the slip nor the item code. This makes the routing hard to read and easy to break when someone edits it. The flags should be renamed after the slip each one controls, with the comments to match. Printing behaviour must stay exactly the same.

Today the loop over `artikli` reads each item's `Mj_boniranja` code and sets one flag per destination. Codes starting with 'D' are skipped. The exact code "2" sets `fSekundarni`. Codes "21" to "25" set the course flags. "27", "28" and "29" set `print15`, `print13` and `print14`. Anything else, including an empty code, sets `fKuhinja` and has its code cleared to "". Later, each flag gates one printer block. `print15` prints "KUH-2" with code "27" on `Printers[3]`. `print13` prints "KUH-3" with "28" on `Printers[5]`. `print14` prints "KUH-4" with "29" on `Printers[6]`. `fKuhinja` prints "SANK" with "" on `Printers[2]`.

The problem is purely in the names. `fKuhinja` says kitchen but drives the bar slip, and the comments already have to explain that it means SANK. The numbers 13, 14 and 15 have no visible link to the slip labels or codes they stand for. A reader can easily take `print13` to mean the third kitchen printer and assume it is wired to the wrong block. The fix is to name every flag after the slip it prints. The bar flag becomes `fSank`, and the kitchen flags become `fKuhinja2`, `fKuhinja3` and `fKuhinja4`, matching KUH-2, KUH-3 and KUH-4. I also need to update every comment that mentions the old names. That includes the note about unlisted codes going to SANK, the note that "20" falls through, and the note about the non-short-circuit `&` still evaluating the first kitchen flag.

The repetitive per-printer blocks suggest replacing the flags with a table that maps each code to a printer index and slip label. That would be a real restructuring of the printing path. It would risk changing the order in which slips are printed and how the failure branches behave. I want a change that reviewers can confirm is behaviour-neutral at a glance, so I'm only renaming. The `&` operators, the `Printers` indexes, the slip labels, the codes passed to `PrintKuhinja2x`, and the order of the blocks all stay exactly as they are.

The main risk with a rename like this is a missed reference. The flags are probably also read or reset inside the else branches after a failed `lp.Open`, and possibly further down in the method. Those branches still need a look, and any use of the old names there has to be renamed too. The compiler will catch leftover uses of `print13`, `print14` and `print15`, because they no longer exist. `fKuhinja` is different. The name is gone, but similar names are now in use, so I have to check that every old `fKuhinja` use turned into `fSank` and not into one of the numbered kitchen flags. A wrong substitution there would still compile and would send bar items to a kitchen printer.

It is also worth checking that each new flag name matches its block. `fKuhinja2` should be set by "27" and gate the KUH-2 block on `Printers[3]`. `fKuhinja3` should come from "28" and gate KUH-3 on `Printers[5]`. `fKuhinja4` should come from "29" and gate KUH-4 on `Printers[6]`. `fSank` should come from the fallback and gate SANK on `Printers[2]`.

A test should lock the routing in place across the rename. Codes "27", "28" and "29" should each produce only their matching KUH slip. An unlisted code such as "20", and an empty code, should produce the SANK slip, with the item's code cleared to "". A 'D'-prefixed code should print nothing. "2" should mark the order as secondary without producing a SANK slip. When a configured printer is null, its slip should not be printed, even if its flag was set.